Uploading an attachment fails whenever another program, such as a viewer, already has that attachment file open for reading. Users should be able to sync attachments without first closing every program that looks at them. The attachment should upload normally even while it is held open elsewhere. The download path that reads a version's size from OSS should also create its client with the same settings as the rest of this class's OSS calls.

When an attachment is uploaded, the file is opened twice: once to compute the OSS content MD5 and length, and once to stream it in the PutObjectRequest. Both opens use File.Open with only FileMode.Open. That form asks for read-write access and allows no sharing, so if any other process holds a handle, the open throws and the upload never starts. We only ever read the file here. So I'll open it with FileAccess.Read and FileShare.ReadWrite. The share mode has to tolerate whatever handle the other program already has. That program may itself allow reading only, and our read-only request then still fits. Both opens must change, because fixing only the MD5 pass would just move the failure to the upload pass. One edge case stays: if another writer changes the file between the MD5 pass and the upload, the uploaded bytes will not match the MD5. That mismatch probably surfaces as a failure, not as silent corruption, but it needs a look.

Separately, the OssClient built to fetch the object metadata before a download passes no configuration. I'll pass BuildCommonClientConfiguration() so it probably behaves like the other clients built in this class. A test should hold the attachment open read-only, using FileShare.Read, and then run an upload. It should assert that the attachment appears in the bucket.